The online match screen has leftover clutter. There is an unused field tracking the last browse access token. Callers that send a card-less action, such as knock, must still pass a null card every time. Tidy these up so the online match code reads cleanly. Room actions must behave exactly as before.

In this class, `_lastBrowseAccessToken` sits beside `_lastOwnHandRenderSignature`. It looks like a leftover from earlier room-browse work, and it probably has no remaining reader or writer. I still need to search the whole project before I delete it. `SendAction(string action, string card)` forces every call site to spell out the card, even though knock passes null. The other partial file is making `SendAnimatedAction`'s card and sourceView parameters optional. Giving `card` a default of null in `SendAction` keeps the two signatures consistent. I prefer that to adding a separate card-less overload, because one method keeps the busy/room guard and the status-text choice for next_round and new_match in one place.

The default changes no behaviour. Existing calls that pass null explicitly, like knock, still compile and send the same request through `_api.Action`. A quick check should confirm that knock, next_round and new_match still reach the API with a null card and show the same status text.